When bans.xml is missing, malformed or can't be written, the ban load and save routines give up but can leave the file open. Later saves or edits can then fail while the process runs. Separately, a ban's Banned property always reports true, even after it has been cleared. Both should be fixed: a failed read or write should release bans.xml, and Banned should report the real state.

In BanManager.Load the FileStream is declared inside the try. If anything fails partway through parsing, the catch just returns and nothing ever closes the stream. The handle on bans.xml stays open until the finalizer happens to run, which can block the next Save. Save has the same shape with its XmlWriter: an exception while writing abandons an open writer on bans.xml. I'll move the declarations above the try, initialised to null, and close them in the catch. That close sits inside its own try/catch because the variable is still null when the constructor itself is what threw, and the close can fail on a half-written writer. I could restructure with using or finally, but that would change the control flow of the success path. The password and plugin managers get the same minimal treatment, so the code stays consistent. Closing the underlying FileStream is enough to release the file, even though the StreamReader and XmlReader wrapped around it are not disposed.

The Banned getter returns a hard-coded true and ignores the banned field, which the setter clears to false before calling BanManager.Save. The getter should return banned. Tests should cover three things: a truncated bans.xml passed to Load, followed by a successful Save; a write failure in Save that still lets a later Save succeed; and setting Banned to false on an entry, after which it reads back false.